In the character stats ragdoll code, several local variables have misleading names. A variable called `spine` actually holds the Hips bone. `modificateKoef` and `modificatePosition` say nothing about what they hold. The same misnamed `spine` local exists in the controller's camera-follow code. Please rename these so the code reads correctly for whoever maintains it next, with no change to behaviour.

In the stamina recovery branch, `modificateKoef` is the stamina-proportional extra amount: `staminaCurrent / 100 * koefRecovery`. Each frame it is added to the per-second ragdoll recovery scaled by deltaTime. The existing comment already calls it recovery that grows with stamina, so `recoveryBonus` fits. Further down, the code fetches `HumanBodyBones.Hips` into a variable named `spine`. It then copies the hips position into `transform.position`, `mainRB.position`, the bone itself and the bone's Rigidbody. Naming these `hips` and `hipsPosition` matches what is really fetched.

I am renaming rather than reworking the logic. The frame-rate dependence that the comment describes stays as it is, and fixing it belongs in its own change. In CharController, the `spine` local is used only once, to pass the hips transform to `SetTarget`. Inlining the `GetBoneTransform` call there is cleaner than renaming it. Each rename is a local, so nothing outside these methods is affected. No test is needed beyond confirming the project compiles and the ragdoll and camera behave as before.